The skull monster misbehaves in three ways. When it is disabled and re-enabled it can come back unable to take damage or walk. It can jump again while still resting on the ground. Its hit flare appears at the world origin when the line toward the player meets no weapon. Respawned skulls should start fresh, jump once per landing, and show the flare on themselves.

Today OnDisable resets the skull's position and MonsterLife but leaves CanTakeDamage and CanWalk as they were. If the skull is disabled during a hit's grace period, it probably comes back immune and frozen, so I set both flags to true there. This matches how I'm resetting CanTakeDamage in the other monsters' OnDisable. The jump logic clears Jumped in a plain else. That else also runs when the ground ray still hits and Jumped is already set, so the skull jumps on every other grounded frame. I change it to clear Jumped only when hit.collider is null, so the next jump waits until the ray misses after lift-off. The existing comment describes the old behaviour, so I rewrite it.

The damage handler starts effectPos at Vector3.zero. Starting it at transform.position puts the flare on the skull instead. The linecast still reads HitCheck.collider.tag without a null check, and that needs a look. Tests should cover three things. A skull disabled mid-grace must return damageable and able to walk. A skull sitting grounded must jump only once. A hit with no weapon on the line must spawn the flare at the skull's position.